If a timed capture is stopped early and then started again with a shorter capture duration, the run never ends on its own, because the tick count has already passed the new duration. The run should stop at or after the set duration. Also, the process used to read the scope should be released after each read.

The timer tick increments Module1.IntervalTimer and stops Timer1 only when the count equals captureTimeLength.Value exactly. A stopped run can be restarted with a lower duration without the counter starting below it, so equality is never hit again and capture keeps going. I'm changing the comparison to greater-or-equal rather than resetting the counter on start, because the counter probably also numbers the output files, and the test expects the follow-on file to be 2_normal.txt. That tick still falls through to ReadScope, so the restarted run captures exactly one more file and then stops. I'll update the comment to cover the restart case.

Separately, the Process used to run the scope read is never disposed after ReadToEnd, so I'll dispose it once the output has been read. The test should stop a 5-tick run after one file, set the duration to 1, restart it, wait for Timer1 to be disabled, and expect exactly 1_normal.txt and 2_normal.txt with no messages.